The Quests button in the hero's backpack does nothing, both in town and on the board. Tapping it should open the quests list and show one row for each quest of the current dungeon. Back should return to the backpack. Close should dismiss the list, and on the board it should hand input back. Players need this to see which quests the dungeon they chose asks of them.

Right now the board scene builds btnQuests with a null action, so the button is a dead control. The town's backpack has nothing wired to its btnQuests either. A QuestListContainer exists, but nothing in either scene creates or opens one. The fix is to build the container in the shared scene-building code. That builder would find the QuestListContainer child under a parent, set its QuestItemPrefab from the "QuestItem" child and its QuestsParent from the "Quests" UITable, start it inactive, and return it. The town's inner-panels setup and the board scene can then both add its OnOpen to their btnQuests. Sharing one builder, instead of writing out the wiring twice, keeps the two screens identical. The panels file's header comment needs to mention the list and T14.

The new test should start a veteran town and pick the first dungeon so currentDungeon is set. It opens the list from the backpack and checks that the questIds of the QuestItemContainer rows equal currentDungeon.questIds. It also checks that the backpack hides while the list is open and comes back after OnBack. Then it enters the level, waits for the floor to settle, and opens the list again from the board's backpack. It expects the same ids, InputController disabled while the list is open, input enabled again after OnClose, and no exceptions. I am assuming that OnOpen and OnClose themselves toggle the backpack and the input; I still need to confirm that.